The cleanliness-level test doesn't test the real situation. It overwrites every building's lobby floor and ceiling keys with its own, and only the floor gets grime. So it never checks lobby walls. The ceiling only passes because it was made clean. The expected log count of 16 surfaces comes from that fake setup, not from a city the game builds. In the game, each lobby's floor, ceiling and walls all start at 0.4 grime. The test should check that the chosen cleanliness level reaches all three surfaces on every building, that the log reports the real count, and that a key made without grime stays at zero.

Right now the interiors hook loops over `buildingDirectory` for each building. It sets `floorMatKey` to a key generated with 0.4 grime and `ceilingMatKey` to one generated with no grime. The assertions then expect the floor to match the level's grime and the ceiling to be 0. They also expect the log line "16 surfaces changed in the last city". Lobby walls (`defaultWallKey`) are never looked at. The city itself is now expected to give all three lobby keys the game's 0.4 grime; the editor test elsewhere relies on that too. So this override does nothing useful, and it hides whether walls are handled.

I'll stop replacing the building keys and assert directly on the keys the city produced. For every building, floor, ceiling and default wall should each match the level's grime to four decimals. The log count becomes 48, which is probably three surfaces across the same 16 buildings. For the "Normal" level the line still should not appear.

The old ceiling check was the only thing covering "a key without grime is left alone", and I want to keep that coverage. The interiors hook will generate one key from `allMaterialGroups[1]` with no grime and capture it in a local. That way it goes through the same point in city generation as the lobby keys. I then assert its grubiness stays 0. The check that a key generated after the city exists keeps the 0.4 it was given stays as it is. I'll also use `MaterialsController.Instance` inline rather than a local.